Rebuilding the configuration data view on an existing grid leaves the earlier title and list in place, so repeated refreshes stack duplicate children on top of each other. Each call should instead leave the grid holding only the fresh content. Separately, the vertical split line between the left and right sections starts one row too low and overshoots the middle row. It should run the full height between the two sections.

CreateGrid4ConfigData reuses the grid and list view it is handed when they are not null. It already clears RowDefinitions (and column definitions, per its summary) so the row layout does not grow, but it never touches Children. The summary even says children are only ever added, so a second call on the same grid adds the title and list again beside the old ones in the same rows. The cleanest fix is to call pNewConfigDataGrid.Children.Clear() right after the definitions are reset, before anything new is added. That matches how the definitions are handled. Tracking and removing only the old title and list would be more fragile. The clear can happen whether or not the grid was freshly created, since a new grid is simply empty. The summary comment needs updating to say children are cleared too. One thing to check: the configDataListView passed by ref may still be parented to this grid. Clearing Children detaches it, so re-adding it afterwards is fine.

The split line, created through GridAreaFunctions.CreateSplitline, is set to row 1 with a row span of 3, which the comment admits reaches past the middle row. Setting its row to 0 with the same span makes it cover rows 0 through 2. I'll rewrite that comment to match. A test should call the method twice on one grid and assert that the child count is unchanged, and should check that Grid.GetRow on the split line is 0.